The character panel's general stats should report how many ships the player has destroyed. Today that figure is either missing or not backed by any check in the test that opens the panel after play. The ship-job test needs to confirm that, after one kill, the general stats text carries the destroyed-ships line with a bolded count of 1.

The ship-job test already compares the GeneralStats text to PChar.GetGeneralStats(). That only shows the panel and the helper agree. It says nothing about whether a destroyed ship is counted. Other tests are being extended to check deeds that happen in play, such as beating higher-level ships, so this panel should also be checked for a real number. The simplest check is the localized line itself: Lang.Get(0, 390, "<b>1</b>") should appear in the text. That checks the wording, the bold formatting and the count together. It also avoids rebuilding the whole stats string by hand.

I'm relying on the scenario having destroyed exactly one ship before the panel opens. That should be confirmed earlier in the test. If more kills happen, the expected value has to change. I also need to check that entry 390 in section 0 really is the ships-destroyed line and that it takes its count through the parameter. If either is wrong, the test would pass or fail for the wrong reason.